Each time I start a new file from the File menu or the toolbar, the baud rate, parity and stop bits lists gain another copy of their entries. Each list should always hold exactly one set of options, however often "new" is used.

The routine that loads the serial settings fills cmbBaudRate, cmbParidade and cmbStopBits with Items.Add calls and then sets the defaults, "9600" for baud and "Nenhum" for parity. It never empties the lists first. It probably runs at startup and again for tsmNovo and tsbNovo, so every "new" appends a duplicate set of options. The simplest fix is to call Items.Clear on each combo before filling it. That keeps the routine safe to call again and leaves the option order and the defaults as they are. Guarding with a "run once" flag would also stop the duplicates, but it would leave the combos out of step with whatever the routine resets.

The test should start the form, click both tsmNovo and tsbNovo, and then check the lists. Baud should hold 10 items with the text "9600", parity exactly "Nenhum", "Par", "Impar", and stop bits exactly "1", "2". It also sets a parity index and then the last stop-bits index, and expects parity at index 0 afterwards. I still need to look at the change handlers that produce that behaviour.